The SBL holding view's result table declares several money columns as text: CostFC, MarketValueFC, PriceCurr and UnrealisedGainsStock. As a result the screen and anything reading these values get strings instead of numbers. They should be typed as decimals, like AverageCost, so they can be formatted and computed on as amounts.

The typed table for sp_SBLHoldingView passes its column name and type pairs to the FendarenDataTable base constructor. AverageCost and UnitFaceValue are already Decimal. CostFC, MarketValueFC, PriceCurr and UnrealisedGainsStock are String, even though they carry foreign-currency cost, market value, current price and unrealised gain. Declared as strings, they probably sort lexically, lose numeric formatting in grids and need parsing wherever a caller adds them up. The fix is to declare those four as GetType(Decimal) in place. I keep the column order and names unchanged so row accessors keep lining up. AvailableForLend, LendingOut, Limit_MAX and RulesAllowed stay String because I'm unsure what the procedure actually returns for them.

Typed row properties and any code that reads these columns as strings, or compares them against text, still need a look. Null or empty values from the procedure must not break the Decimal conversion. A test should load the holding view and assert that these four columns come back with the Decimal data type and hold numeric values.